The vector field viewer's UI tests can only sample single pixels, so they cannot check whether arrows or streamlines are drawn. The tests need a way to measure how much of a given colour a screenshot holds, and how that colour is laid out, so that arrow and streamline rendering can be tested.

The helper class for the UI tests opens the window, takes a bitmap of the viewer, reads one pixel at fractional coordinates with At, and compares colours within a tolerance with Near. That is enough for the colour mapping of the background field. It is not enough for overlays such as arrows or streamlines, where I care how much of a colour is present and how it is arranged. I want one pass over the shot that counts pixels close to a colour. It should return the total, the count in the fullest row and the count in the fullest column. The total shows whether arrows appear at all, and whether they grow with their size setting. The row and column maxima separate horizontal lines from vertical lines.

I match colours with a summed RGB distance below 60, because antialiased strokes are not exact and the green used for lines needs some slack. I return an int array instead of adding a new type, which keeps the helper small. Rows.Max and columns.Max need System.Linq. GetPixel is slow, but the viewer shots are small enough that this is probably fine.

For tests, a ramp field should show no green until arrows are enabled, and should show more than twice as much once the arrow size is raised. A flow along +x should give a row fuller than half the width and no column reaching a tenth of the height, for Euler, Runge-Kutta and evenly spaced tracing alike.